Team references across the robot code are inconsistent. RobotList uses lowercase Team.blue and Team.red, other scripts already expect Team.Blue and Team.Red, and the melee hit effect still checks an older RobotTeam.Player. AI robots also pick their own team as the enemy when changing mind. I want one team enum with consistently named members used everywhere, a spectator-style View team that never joins the team lists, and AI that targets the opposing side.

RobotList keeps an array of two lists indexed by (int)Team. In Awake it aliases blueTeam and redTeam to those same lists, so Add and Kill show up through both. GetRealPlayeNum and FindMemberByRandomIndex each walk the blue list, then the red one. All of these index with Team.blue and Team.red, while the rest of the code now uses Team.Blue and Team.Red, for example RobotMove.GetNearestEnemy and the arena LevelManager. So this file probably stops compiling, or at least reads inconsistently. I am settling on PascalCase because it is the C# convention and the other callers already use it. Keeping lowercase would mean touching more call sites.

The enum becomes Blue, Red, View. The array has length 2, so indexing only holds while Blue and Red stay below 2. I am updating the doc comment here and adding a matching note on the enum so the two stay tied together. View is 2. Any code that indexes teams with a View member would go out of range, and nothing in RobotList should ever do that.

Other places need to change with it. In MeleeObj, the red hit-effect check moves from RobotTeam.Player to Team.Blue. In RobotAI.ChangeMind, the enemy list currently picks the robot's own team, so it flips to pick the opposite one. Any other RobotTeam users still need a search.

Tests should cover four things. blueTeam and redTeam are the same instances as teams[(int)Team.Blue] and teams[(int)Team.Red]. GetRealPlayeNum counts non-AI members on both teams. FindMemberByRandomIndex finds a member on either team. An AI's enemy list is always the other side.